When a PartModule_BindPositionToTarget is given its Target before Awake and its particle system simulates in Local space, the bound position comes out wrong. The world point gets turned into local space twice. The target point should be converted exactly once so particles land on the target.

Right now GetTargetDef, the default used when Target is set before Awake, returns the target position already mapped through transform.worldToLocalMatrix. Later, when the ParticleSystem's simulationSpace is Local, the update code passes that value through worldToLocalMatrix.MultiplyPoint again. The existing comment even notes the second conversion. So the point is transformed twice, which only looks right when the transform is the identity. In World simulation space the default delegate hands back a local point where a world point is expected, which is also wrong.

I'll make GetTargetDef return Target.position untouched, so every GetTarget delegate has the same contract: it returns a world position. The single Local-space conversion stays where it is, and I'll reword its comment to say that. Removing the Local-space branch instead would break custom delegates, which probably return world coordinates. A test should move or rotate the emitter away from the origin and check particle positions in both Local and World simulation space.